The test helper that boots one running game for every test gives no way to put the game back into a known state or to read the board. Screen tests that click through the menus therefore depend on whatever the last test left behind: an open screen, save files that reveal Continue and shift the buttons, a changed skin. They also cannot compare positions in a readable way. We need a reset to the main menu with no saves and the default skin, and a compact text form of the current board. The helper's members must also be importable statically without name clashes.

Right now the static helper builds one game in a fresh temp directory. It pumps frames until a screen is active, then records the first screen's name. It exposes the game instance as `Game`, the first screen's name and the loading frame count, the active screen's name as `Screen`, and a frame-advance `Update`. The screen tests I want to write import it with `using static` next to the XNA and PhantomEngine2D namespaces. A member called `Game` would probably read ambiguously beside XNA's `Game` type, and `Screen` beside the screen manager's types. So I rename them to `Running` and `ActiveName`. The bootstrap code that uses the field changes with it, and `typeof(Game)` keeps meaning the XNA type.

The tests share one running game, so each one has to start from the same state. `Reset` activates "MainScreen" and deletes pvp.sav, pve.sav, pve.hl and skin.sav from the working directory, which is the temp directory the constructor made. `File.Delete` does not throw on a missing file, so repeated resets are fine. It then applies the stone skin through `StoneSkinData.SetSkin()`. With no saves the Continue button is hidden and takes no room, and the click coordinates in the tests rely on that layout.

To read the board, I don't reach into the counter lists. I go through the same path the game uses to persist. I take `FormGame.brd.Save()` as a stream, hand it to `SaverLoader.Load`, and format the result. White cells come first, then " | ", then black cells, then the first letter of the side to move. Each cell is written "x,y", and each colour's cells are sorted as strings. Move order therefore does not change the string, and a test can write a whole position such as a fresh nine-counter PvP board as one literal. An overload takes a `MemoryStream` directly, so a test can format a save it holds without going through the screen. The tests expect "W" and "B", which assumes the side-to-move enum's names start with those letters; that is probably so, but I'll check. Sorting uses `Order()` from System.Linq, so the using is needed and the test project's target framework has to support it.

The tests built on these helpers should pin down a few things. The main-menu buttons open their screens. New games produce exactly the expected start position. A move flips the side to move. Undo and redo restore earlier positions string for string.